When a list form is opened with fetch attributes, those paths replace the entity's own value columns. Searches such as "Поиск карты", which fetch card data through the patient's child list of cards, then show a patient list with no names at all. The child-list columns carry no single value per row. The list should always show the entity's value attributes. Fetch paths that give one value per row, meaning paths below links, should follow as extra columns. Paths through a child list should still be read with the rows but not shown.

Today ColumnsOf returns ListParams.FetchAttributes as the column list whenever it is non-empty, and falls back to the description's mapped value and choice attributes, excluding the primary key, only when it is empty. The query's ReturnAttributes is built from those columns alone. A patient search that fetches AmbulanceCards paths therefore gets columns like the card's LPU or death date. These hang off a child list, so they are meaningless per patient. The last name, which is what identifies the row, is missing.

I will always start from the entity's value attributes. Then I append each fetch path that isn't already there by string comparison, provided no prefix of it is a child step. For the prefix check I take SubPath(0, i) for i from 1 to the path's count and look it up with GetAttributeDescription, passing false. I treat a null description as "not a child" rather than rejecting the path. The query should still read every fetch attribute, so I add the whole FetchAttributes collection to ReturnAttributes as well as the columns. The searches that depend on those prefetched values keep working. Dropping fetch attributes from the query entirely would break those searches. Keeping them as the only columns is exactly the current bug.

The FetchAttributes doc comment and the class summary need rewording to match. The existing test for the link path to the LPU name should now look for a row containing "ГКБ № 1" rather than an exact row, since rows gain name columns. A new test should list patients with two card child-list fetch paths and check that a row contains the patient's last name.